On the à la carte booking screen, picking guests for a new reservation does nothing: the named guest list is cleared and stays empty, so the booking is saved with no diners. This happens because a new booking starts in the same status as a checked-out stay. Saved bookings of checked-out stays must still keep their guest links untouched. Also, the guest rows built from a stay carry the customer's id in the wrong field.

In CheckedComboBoxEditAsya1_EditValueChanged the handler first clears RezervasyonListesiAdli on the bound Rezervasyon. It then returns early whenever RezStatus is TipRezStatus.CheckOut, so that a checked-out stay keeps its existing guest links. A new booking also starts as CheckOut, though, so for it the early return fires every time. The list has already been emptied and nothing refills it, which means a new reservation can never get its guests from the checked combo. I want the guard to apply only to saved bookings, so I add the condition AnaModel.Id != 0. The rest of the handler already branches on AnaModel.Id, so this fits how the code tells new from saved. The other option is to give new bookings a different starting status, but that would touch more than this screen. I also fix the comment so it states the rule.

Separately, the projection over stay nights that builds the guest rows puts x.MusteriId into Id. That field is probably the row's own key, and the customer reference belongs in MusteriId, which later code likely reads (the slip printer looks guests up by MusteriId). I'll drop the usings that nothing uses. A test should cover three cases: a new booking picks up the chosen guests, a saved checked-out booking keeps its links, and the saved guest rows point at the right customers.